When a spreadsheet is written out as a legacy binary .xls file, cell borders come out wrong. Every bordered cell gets a thin line on all four sides, no matter which sides actually have a border or what style each side uses. A cell with only a thick bottom rule, or a double top line, ends up boxed in thin lines. The per-side border information the model already carries should be honoured in .xls output: each side keeps its own style (medium, thick, double, dashed, dotted, none, thin). Without this, exported files don't match what the user designed.

In GetOrCreateHssfStyle, borders go through one branch today. If cm.Borders.HasAny is true or cm.BorderStyle is non-empty, BorderBottom, BorderTop, BorderLeft and BorderRight are all set to BorderStyle.Thin. The per-side values in cm.Borders.Left/Right/Top/Bottom.Style never reach the style. The cache key makes it worse: it includes only cm.Borders.Bottom.Style, HasAny and BorderStyle. Once I honour each side, two cells that differ only in left, right or top border would share one cached ICellStyle. So the key has to include all four side styles.

I'll split the condition. When cm.Borders.HasAny is true, the structured per-side data wins and each side is mapped on its own. Only when it is false and the legacy cm.BorderStyle string is set do I keep the old thin-all-round fallback, so models that carry only the string behave as before. I'd rather not try to parse the string. Its meaning isn't obvious from here, and the fallback already describes what those callers get today.

The mapping goes into a small private helper from CellBorderStyleKind to NPOI's BorderStyle. It covers Medium, Thick, Double, Dashed, Dotted and None explicitly, and anything else falls back to Thin. A side whose kind is None then gets BorderStyle.None, so a cell with only a bottom border gets no lines on the other three sides. That relies on unset sides reporting None, which I should confirm in the border model. If they can hold some other default, the fallback to Thin would draw lines that were never asked for. Border colours are still not written. That is a separate gap.

Tests should pin several cases. A cell with only a Thick bottom border produces Thick bottom and None elsewhere. Each kind maps to the expected NPOI value. Two cells that differ only in their left border get distinct cached styles. A model with only BorderStyle set and HasAny false still gets thin borders on all four sides.